Changing a password through the user profile service no longer works against the current user entity: the stored BCrypt hash is now exposed as `PasswordHash` rather than `Password`. Password updates should check the current password and store the new hash in that field again.

Today `UpdatePasswordAsync` first checks that the new password and its confirmation match. It then calls `VerifyPassword` on `request.CurrentPassword` against `user.Password`. If that succeeds, it writes `BCrypt.Net.BCrypt.HashPassword(request.NewPassword)` back into `user.Password` and saves through `_context.Users.Update`. The user entity probably now names the hash column `PasswordHash`, so both the read and the write in this method must point there. I'm keeping the same BCrypt hashing and the same error messages. The field was renamed; the flow did not change, and renaming back on the entity would fight the rest of the model.

Other places that touch the password, such as login and registration, probably need the same rename, and I still need to check them. A test should cover three cases. A wrong current password returns the "Current password is incorrect." bad request. A correct one leaves a BCrypt hash in `PasswordHash` that verifies against the new password. Mismatched confirmation is still rejected before any hash check.